The helper that records an ish item's name-to-recordset mapping for later reference resolution has to be called as a plain static call on `Utilities`, passing the field container as the first argument. It should be callable directly on any `ICPFieldContainer`, so packing and unpacking code reads more naturally.

`Utilities` is an ordinary non-static class of helpers, and `TrackIshItemBLRecsetMap` is an internal static method. Its first parameter is an `Interface.ICPFieldContainer`, followed by the BL record, the listlet item map, the `ReferenceTracker` and more. Every caller therefore writes `Utilities.TrackIshItemBLRecsetMap(cpItem, ...)`. I want callers to write `cpItem.TrackIshItemBLRecsetMap(...)`. That means marking the first parameter with `this`. C# only allows extension methods in a non-generic static class, so `Utilities` itself has to become static.

Before doing that I need to check that nothing creates an instance of `Utilities`, inherits from it, or relies on instance members. The endian helpers and anything else in the class should probably already be static, but I will confirm that for every member. The method stays internal, so the extension is only visible inside this assembly. Existing static-style calls still compile. Call sites elsewhere will probably be switched to the extension form. A test should check that calling it on a container fills the map and tracker exactly as the static call does.